The wall alert blink in WallHpUI stores its interpolated green channel in a local called alertR, even though the value is lerped from the `.g` components and passed as the green argument to Color. The misleading name makes the colour logic look wrong and invites mistaken "fixes". Rename it so it matches the channel it holds, with no change in behaviour.

The alert coroutine in WallHpUI lerps between wallHalfColor and wallLowColor while elapsedTime is below alertTime (0.5f), flipping direction through the forward flag. Each frame it builds a Color from wallFullColor.r plus two interpolated values. One of those values comes from the `.g` components and fills the second (green) slot of the Color constructor. Its variable is still named alertR. A reader who sees "R" going into the green slot could easily decide the channels are swapped and "fix" them the wrong way.

Behaviour is already correct, so the only thing to do is rename alertR to alertG everywhere it appears: the declaration, the per-frame reset, both lerp branches, and the Color construction. I'm not restructuring anything, for example building the Color with Color.Lerp, because that would change more than the name needs. The variable is local to the coroutine, so nothing else refers to it. No test is needed beyond checking that the blink colours look the same as before.